The MathML comparator gets text content wrong. Escaped characters like &lt; and &amp; end up double-escaped in the output, and an input that starts with an XML declaration is not handled cleanly. Comparing or diffing such MathML should round-trip the text exactly and ignore the declaration.

When the code collects a node's children, it gathers adjacent text into a buffer. Any child that is not a comment flushes that buffer, then gets pushed. That test is a negative one, so a processing instruction such as the XML declaration counts as a real child. Each flushed run of text also passes through WXmlUtils.escapeXmlEntities before createPCData. The parser has probably already decoded entities, and serialization probably escapes them again, so "&lt;" comes out as "&amp;lt;". That still needs a look.

I'll drop the extra escaping at both flush points, including the final flush after the loop. I'll also change the condition to accept only Xml.Element. Listing more node types to exclude would be fragile, and elements are the only non-text children that matter here. The test should check two things. First, that diffing MathML containing "&lt;" and "a &amp; b" keeps those entities exactly. Second, that a declaration-prefixed fraction compares equal to itself and diffs back to the plain fraction.